The Wiegand 2002 door processor is hard to read because its names mislead. The shared packet object it fills and sends for every controller call is named as if it were a processor. Methods that take a single hardware configuration call the parameter by a plural name, as if it were a collection, and the XML doc comments repeat that plural. Please rename these so a reader can tell at a glance what each one holds. This is a readability clean-up only: every request sent to the controller and every result returned must stay exactly the same.

Every operation in this class follows the same shape. It resets the single `WgPacketShort` instance held in the `wigandProcessor` field, sets `FunctionId` and `DevSn`, and fills `Data`, often through `LongToBytes`. It then calls `Run` and reads the reply out of `Recv` or through `ByteToLong`. That one object is the request/response buffer for `SyncTime`, `UploadFunction`, `ClearnAuthorization`, `GetAntiPassback`, `GetLastIndex`, `GetLatestRecord`, `GetRecordByIndex`, `ClosedAntiPassback`, `SetReadRecord`, the door-setting loop and `ByteToSwipeRecord`. The field name suggests a component that processes Wiegand data and misspells the protocol as well. That hides the fact that it is a reusable packet, so I am renaming it to `packet`. Lines like `packet.Data[4]` and `packet.Recv[8]` then read as what they are.

The second problem is the parameter `hardwareConfigs`. It is a single `HardwareConfig` everywhere: the code reads `.HardwareSN` from it directly and never iterates it. The plural led me to look for a loop that does not exist. I am renaming it to `hardwareConfig` in `UploadFunction`, `ClearnAuthorization`, `GetAntiPassback`, `GetLastIndex`, `GetLatestRecord`, `GetRecordByIndex`, `ClosedAntiPassback` and `DownloadRecord`. The matching `<param name>` doc tags must change with it, or the documentation warnings will point at names that no longer exist. I am leaving `SetReadRecord` and the door loop, which use `hard`, and the misspelled method name `ClearnAuthorization` alone. Renaming a public method changes the API callers use, which goes beyond this clean-up.

An alternative would be a wider refactor: build a fresh `WgPacketShort` per call, or pull the repeated Reset/DevSn/FunctionId preamble into a helper. The shared-field pattern makes that tempting. However, that would change object lifetimes and could change behaviour around the shared buffer, and this task is meant to be a pure rename. A reviewer can check that by reading names alone. So every statement, constant and byte offset stays exactly where it is, and only the identifiers change.

For edge cases, renaming a private field cannot affect anything outside the class. The parameter renames on public methods are different. C# callers that pass arguments by name, such as `hardwareConfigs:`, would stop compiling, so I need to search the solution for named-argument uses of these methods. Calls made through `IDoorParser` bind to the parameter names declared on the interface, not on this class. The interface declaration probably still needs a look so the names agree, although that is not required for compilation. Nothing reflects over field names as far as I can tell, but that is worth a quick search too.

Beyond that search, nothing else should need to change. `GetLatestRecord` calls `GetLastIndex` and `GetRecordByIndex` and passes the renamed parameter straight through. `DownloadRecord` forwards it to `GetLatestRecord`. The byte-level comments stay accurate, because they describe offsets rather than names.

Since the behaviour is meant to be identical, the useful check is that the outgoing packets do not change. A test that captures `Data`, `FunctionId` and `DevSn` before `Run` for `SyncTime`, `UploadFunction` and `GetRecordByIndex` should produce the same bytes as before. The same holds for the `ClearnAuthorization` and `SetReadRecord` packets that carry `WgPacketShort.SpecialFlag`. Feeding a canned `Recv` buffer into `ByteToSwipeRecord` should give the same card number, index and door values. Beyond that, a clean build of the whole solution is the main assurance for a rename like this.